When the player's block inventory is empty and no tin buttons remain, pressing Select to leave the in-game hint state crashes. This happens because the game tries to select the next block button, and there is none. The press should instead clear the selection, and a further Select should still bring the hints up. The player must never get stuck or hit an exception.

In CursorController, leaving cursorInGameHintState calls BlockButtonController.GetNextAvailableBlockButton() and reads .gameObject on the result straight away. When the inventory has been emptied and no tin is left, that call probably returns null. The dereference then throws before ChangeState(cursorInGameState) runs, so the cursor state machine never advances. My fix is to keep the result in a local and pass either its gameObject or null to EventSystem.current.SetSelectedGameObject. I prefer this to bailing out early because the state change still has to happen. That way the next Select cycles back to the hints as it normally would.

The test loads a level and empties the inventory through the inventory display builder. It steps once so the buttons refresh, then presses Select twice. After that, Confirm must still be -1 and nothing is selected. A third Select must select HintsManager.Instance's gameObject, which proves the state machine kept advancing. GetNextAvailableBlockButton's null return and its stale-index handling are probably covered elsewhere.